Building the project produces compiler warnings from the request and response message classes, such as PlayerInfoResponse, because their Deserialize, DeserializeJson and SerializeJson members carry a `new` modifier that hides nothing. The build should be clean of these warnings, and serialization behaviour must not change.

PlayerInfoResponse derives from RequestDecoder<PlayerInfoResponse> and declares a static Deserialize(string), a static DeserializeJson(JsonObject), and an instance SerializeJson(), all marked `new`. The modifier is probably a leftover from when the base types declared matching members. If nothing with those signatures is inherited now, the compiler warns that `new` is not required. The same pattern appears in SyncFriend, SaveProgressState, ReportTransactionsRequest and TransactionContainer, so I'll drop the modifier in all of them at once. Some of those derive from AbstractRequest rather than RequestDecoder<T>.

`new` only silences the hiding diagnostic and has no effect on binding. Removing it leaves every call resolving exactly as before. Adding `virtual` or `override` would change dispatch, which is more than this cleanup needs. I still need to check RequestDecoder<T> and AbstractRequest. If either still declares one of these members, removing `new` brings back a "hides inherited member" warning. A test should confirm that the build has no hiding warnings and that a SerializeJson then Deserialize round trip still works, with "_t" still written.